The drawing-record header type is named `BundlePipeline`, which says nothing about what it holds: a record's header values, passed to every record constructor. Give it a name that says it is a drawing record header, applied everywhere it is used, with no change in behaviour.

Every drawing record class in FlexCel.XlsAdapter, including PdbScope, its PdbFunction and TContainerRecord bases, and subclasses such as ClientMap, TableConstants, CaptureNode and NameMatcher, takes a `BundlePipeline` as its first constructor argument. Some construct one directly with three header values, for example `new BundlePipeline(0, 61453, 0L)`. PdbScope also takes one as a parameter of `DoSomething`, next to the byte array and stream it fills. The name hides the purpose of the type, so readers have to trace usages to find out what it is.

I'm renaming the type to `TDrawingRecordHeader`, which matches the T-prefixed naming of `TContainerRecord` and `TDrawingPoint`. I'm not adding an alias or wrapper. This is a pure rename: every constructor signature and `new` expression has to change together, and the header values stay the same. In PdbScope only the two parameter types change. The type's declaration and any usages in other files still need a look. A clean build is the real check. Existing tests that parse and write drawing records should pass unchanged.